The ErrorMessage codes thrown as SollalorUserException have grown inconsistent. Some are SCREAMING_CASE and some PascalCase (AccessDenied, DictionaryAlreadyExistWithGivenName). Several codes mean the same thing under different names (SERVICE_ACCESSDENIED and AccessDenied). Others are worded narrowly for one situation, such as an underscore in a name or a field already being assigned. Clients that match on these codes need one short, uniform, reusable set. The service modules, proxies and their tests should all report failures with that consolidated vocabulary.

Right now the defined-field code in the service module throws THIS_FIELD_IS_ALREADY_ASSIGNED when a prototype is assigned twice. It throws NAME_CANNOT_CONTAINS_UNDERSCORE when a name contains '_', and THERE_MUST_BE_AT_LEAST_ONE_SORTABLE_FIELD when an edit would leave nothing sortable. The publication-place proxy throws SERVICE_ACCESSDENIED, while another module throws AccessDenied for the same denial. The dictionary code uses DictionaryAlreadyExistWithGivenName and DictionaryWithGivenNameDoesNotExist. Nothing is broken; the issue is naming drift across the codes.

I am moving each throw site to one generic code: ITEM_ALREADY_ASSINGED, CONTAINS_RESTRICTED_CHARS, SHOULD_LEAVE_AT_LEAST_ONE_SORTABLE_FIELD, ACCESS_DENIED, DICTIONARY_ALREADY_EXISTS and DICTIONARY_DOES_NOT_EXISTS. These are presumably already defined in the ErrorMessage enum or defined alongside this work; I still need to check that. I would rather keep the spellings ASSINGED and EXISTS as the enum declares them than fix them here, because clients key on these names. Fixing the typos would be a separate change. Only the enum value changes, not the conditions. The underscore check and the duplicate-assignment loops keep the same tests. CanNotRemoveDictionaryBecauseIsUsedInPublicationPlace stays untouched for now. Any localization resources or client code keyed on the old names probably need updating too, and I still need to look for them.

The tests compare ErrorMessage.X.ToString() against the exception message, so each test has to use the new value. That covers the duplicate-assignment case, the "Sygnatura_akt" underscore case, the duplicate "Wydziały" dictionary, and the guest login denied by the editors-only access list. Those assertions pin the new codes to the exact paths that throw them.